In the log-appending code, the StreamWriter local in both append branches is named AntmpW. The name is cryptic and gives a reader no hint of its purpose. Give it a descriptive name so the code is easier to read and maintain, with no change in behavior.

Two branches in this file append a single textline to logFile. Each opens a StreamWriter with File.AppendText inside a using block, writes the line, calls Close and Dispose explicitly, and then returns true. Both locals are named AntmpW, and it is unclear what that name is meant to convey. I'm renaming the variable to appendWriter in both places, because that says what the writer does. The edit is purely local. The variable's scope is the using block, so nothing outside it references the name, and no other part of the file needs to change.

The explicit Close and Dispose calls are redundant inside a using block, but they are harmless. Removing them would be a separate cleanup, so I'm leaving them and keeping this edit to naming only. Since behavior doesn't change, there's nothing new to test. Any existing test that checks the line is appended and true is returned for both branches should still pass.